The test that converts the same user-info JSON twice creates a temporary directory with a "save" folder and points the global Host.PersistentDataPath at it, then never restores the path. This makes the test touch the disk and change shared state that other tests may read, possibly while running in parallel. The test should check only that each id is kept once and that Release works, with no filesystem setup and no global side effects.

Right now UserInfoConvertedTwiceKeepsEachIdOnceAndReleases builds a unique temp folder under Path.GetTempPath(), creates a "save" subfolder, assigns the temp folder to Host.PersistentDataPath, and deletes the folder in a finally block. The assertions only cover in-memory results: Miteru() and Movie() each hold a single entry after two ConvertData calls, Clear()[0].id is 1001, and Release() runs. Nothing in the test reads or writes that folder. The problem is that Host.PersistentDataPath is never set back, so after this test it points at a folder that no longer exists. Any other test that relies on that path afterwards, or at the same moment, sees a stale or wrong value.

I plan to remove the setup entirely and keep the decode, the two conversions, the assertions and the Release call exactly as they are. Saving and restoring the old path in the finally block would also work, but it keeps disk work and a global write in a test that probably does not need either. Before I commit to that, I still need to confirm that UserInfoInterface.ConvertData and Release do not touch persistent storage. If one of them does, the test would start to fail or write somewhere unexpected, and I would have to keep an isolated path. The assertions stay the same: each id is stored once across repeated conversion, and Release does not throw.